The network configuration page of the SAN configuration wizard has several faults. After the page has been disabled once, coming back to it can leave Modify greyed out. Changing a port's DHCP setting in the modify dialog updates neither the saved configuration nor the list. Loading a saved configuration can add a second NetworkConfiguration element under the device. Port names with two digits, such as en10, get the wrong label. A failure while handling the page is logged but then ignored. Each of these should behave correctly, because users rely on the saved configuration matching what the page shows.

When the page is activated, the code clears portList and refills it. If PopulateEthernetPorts fails it calls DisablePage, which probably disables modifyBtn. Nothing turns the button back on, so after one failed activation it stays disabled even when a later activation fills the list. I will set modifyBtn.Enabled to true at the same point where the old rows are cleared, so each activation starts in a known state and DisablePage can still turn it off. In the handler that catches an exception and writes it to the log, the code then moves on as though the step had worked. I will return status right after logging, so the caller gets the current result and the code after the branch does not run. I still need to check what status holds at that point.

The node setup always appends a new NetworkConfiguration element to the device's DeviceConfiguration. A saved configuration that already has one ends up with two. I will append only when sanConfigDeviceConfigNode["NetworkConfiguration"] is null and keep xmlNodeCreated set as before. Whether later code should use the existing node or the new, unattached one needs a look. If it writes into the unattached element, those edits are lost.

The modify handler writes IPAddress and SubnetMask to the node and updates list columns 3 and 4, but it drops modifyIP.DHCP. I will also write the DHCPEnabled attribute from modifyIP.DHCP.ToString() and set column 1 to "Yes" or "No". The other code that reads DHCPEnabled should be checked to confirm it accepts the "True"/"False" form that bool.ToString produces. The dialog is never disposed, so I will dispose it once the handler is done with it.

For port labels, the pattern en(\d?) takes at most one digit, so en10 becomes "Ethernet 2". Changing the pattern to en(\d*) takes every digit, so en10 becomes "Ethernet 11". Plain "en" still produces an empty group, Int32.Parse still throws, and the raw name is still returned, so I will update the comment and leave that path as it is. Tests should cover en0 as "Control", en1 as "Ethernet 2", en10 as "Ethernet 11", and plain "en". They should also check that reloading a configuration that already has the node leaves exactly one NetworkConfiguration, and that changing the DHCP setting updates both the attribute and column 1.